When the chart's end date is empty and bar data is loaded, validating the chart start date crashes instead of just reporting the missing end date. The start-date check should tolerate an empty end date. The missing end date should be reported by the end-date validation alone.

The ChartStartDate rule, "You requested more data than is available...", runs a lambda that reads ChartEndDate.Value.Date whenever Bars is non-null. The comment next to it assumes ValidateChartEndDate has already checked the end date inside ValidateChartDisplayDates. That ordering only decides which message comes first. Nothing stops the start-date rule from running with a null nullable, and then .Value throws. So the assumption is wrong. I still need to look at how ValidationHandler.ValidateRule and ValidateChartDisplayDates sequence their rules to be sure.

The fix I'm choosing is to guard with ChartEndDate.HasValue inside the condition. When the end date is empty, this rule passes, and ValidateChartEndDate stays the one place that reports the empty end date. I prefer this to reordering the calls or returning early, because it keeps each rule self-contained. I'll update the comment to match. A test should set Bars, clear ChartEndDate, and assert that validation doesn't throw and the start-date rule passes. A second test should check that an end date after the last bar's date still fails.